The UI tests switch to a different node of the scanned device list in several places, and each time they repeat the same two steps by hand. They set the node list's selected item to a hand-typed "Node: 0NN" label, then cast the first control of the demo tab control's selected tab to the expected page type. The duplication is noisy and makes it easy to mistype the zero-padded label or the cast. I want each test to switch to a node and get its typed page in one readable step, with the tests' behaviour staying the same.

Right now the tests reach pages in two ways. `Page<T>(node)` goes through `OpenNode(node)` and casts its first control, which is what a test uses for the first page it opens. When a test later wants another node from the same scanned list, it drops that helper. It writes `Control<ListBox>("List_Node").SelectedItem = "Node: 012"` and then `(PM_4324A)Control<TabControl>("Tab_Demo").SelectedTab.Controls[0]`. This pair shows up for nodes 011, 012 and 013 across several facts. In the firmware-version test it comes without a cast at all, because `Text` takes an `object`.

I'll add a small generic `Choose<T>(int node) where T : Control` next to `Page<T>`. It builds the label with `"Node: " + node.ToString("D3")`, so 11 becomes "Node: 011", matching the literals used today. It sets that label as the list's selected item and returns the selected tab's first control cast to `T`. I'm not folding this into `OpenNode` or `Page<T>`. `OpenNode` probably does more than change the selection, such as setting up or scanning the node, and these call sites deliberately rely on the list already being populated. A separate helper keeps that difference visible in the name.

Two formatting details matter. "D3" pads to three digits, which covers every node number used here. A number of 1000 or more would produce four digits and fail to match, but no test uses one. Also, `ToString("D3")` on an int produces plain ASCII digits whatever the culture. That matters in the firmware test, which changes `CurrentCulture` to get the comma decimal separator. The node-12 selection there happens while that culture is active, and the node-13 selection runs after the `finally` has restored it.

Using a cast inside the helper means the firmware test now asserts a type where it didn't before: `Choose<PM_4324A>(12)` and `Choose<PM_Utility>(13)`. Node 12 is already cast to `PM_4324A` in other tests, so that choice is consistent. For node 13 I'm assuming the page is a `PM_Utility`. That needs checking against the simulated device setup, because a wrong type would now throw `InvalidCastException` where the test used to pass. Node 11 is already cast to `PM_Utility` in the three-phase test, so it is unchanged.

No production code changes. Everything stays inside the test class. The assertions themselves, the register reads and the button clicks all stay as they are, so each test should keep checking exactly what it checked before. The only new thing the tests pin down is the page type for node 13, which is worth keeping as an explicit expectation.